Scripts across the project are full of redundant casts such as ((Component)this).gameObject or ((Component)MF).GetComponent, which make the code noisy and harder to read. I want these pointless casts gone, with behaviour left exactly the same, so the scripts read like ordinary Unity code.

In WeaU, Start assigns Hands through ((Component)this).gameObject. Shoot plays the muzzle flash through ((Component)MF).GetComponent<ParticleSystem>(). Both casts are no-ops. WeaU derives from MonoBehaviour, so gameObject is already an inherited member. MF is assigned a ParticleSystem by MuzzSelfInit, and it is already a Component, so GetComponent is callable on it directly. Dropping the casts calls the same members on the same objects. Null handling is unchanged, because an upcast never changes what is null. Shoot still relies on Start and IntW having run first.

The same pattern appears throughout Shooting, ObliqueNear, RollABall, FollowTransform and others, and I'm clearing it in all of them. Related redundancies come out alongside it: the (AnimationClip) cast on Animation.clip and the (float) cast on Screen.height. I'm not rewriting anything else, such as MF.GetComponent<ParticleSystem>() being roundabout when MF already is the ParticleSystem, so the scope stays at casts only. There is no logic to test beyond checking that the project compiles and shooting still plays the sound, the animation and the flash.